Wrapping an ISequenceSource with ViewEnumerableFactory<T>.Wrap gives back an empty default struct, and enumerating a ViewEnumerable returns null instead of an enumerator. So foreach over the wrapper fails instead of walking the underlying sequence. Wrapping should keep the source, and enumerating should yield its elements.

Right now `Wrap<U>` ignores its `in U enumerator` argument and returns `default`. Both explicit `GetEnumerator` implementations, generic and non-generic, return `null`. Anything that enumerates a `ViewEnumerable` through `IEnumerable<T>` gets a null enumerator, probably ending in a NullReferenceException. The struct already exposes `Source`. `ISequenceSource<T>` extends `IEnumerator<T>`, and its doc says the enumerator is handed to foreach as it is. So the fix is for `Wrap` to build the struct with its `in U` constructor, and for both interface methods to return `Source`. I'm not creating a new enumerator or copying here. That matches the "as it is" contract.

`ReferenceEnumerable` and `EnumeratorWrapper` have the same two stubs and need the same treatment. When `U` is a struct, returning `Source` boxes a copy, so calls to `MoveNext` on it won't move the stored value. Callers that enumerate twice probably share or reuse state, which still needs a look.

Tests should check two things. Wrapping a sample source and enumerating it through `IEnumerable<T>` should yield its elements in order. The non-generic `GetEnumerator` should also return a non-null enumerator.